When a user's handler for an L2CAP Signalling connection parameter update request returns a replacement event object with Cancel set, the request is not rejected. Only setting Cancel on the passed-in object works. Either way of cancelling should reject the update, so handlers behave as users expect.

Right now the handler gets eventArgs and returns onEventEt. The code already compares the two and logs when the user overwrote the requested parameters. The cancel decision, though, looks only at eventArgs.Cancel, and the existing comment says outright that a returned replacement cannot cancel by itself. So a handler that builds a new object with Cancel set gets its parameters used while its cancel is ignored. That is inconsistent: the returned object is trusted for the values and not for the cancel.

I could make the returned object the only source of Cancel, but handlers that set Cancel on the argument they received and then return something else would break. OR-ing the two flags keeps that path working and honours the returned one too. The comment has to be rewritten to match. Tests should cover four cases, each sending a reject through SendUpdateRejectAsync when expected: Cancel on the argument only, Cancel on the returned object only, both set, and neither set, where no reject is sent.